When an unknown number calls, the add-in always pops up a new, unsaved contact window. Some users find this disruptive. They want a setting that keeps that window closed while the call still rings normally, and a test that proves the setting is honoured.

Today an incoming call from an unrecognised number opens a new contact inspector with no option to turn that off. I'm adding a "PopupUnsavedContact" entry to the settings, read through the controller's SettingsManager. The call path then has to check it before creating the window. An empty value should keep today's default of opening the window, so only an explicit "false" suppresses it. That way existing users see no change. The settings UI probably needs a control for it too, and the main-tab control count in the other test is going up by one, which is probably that control.

The test sets the value to "false" and records the current Inspectors count. It rings an unknown number, waits until the call status is IncomingRinging, and checks that the count is unchanged. Waiting for ringing before comparing matters, or the check could pass before the popup would ever have appeared. The finally block resets the setting to empty, hangs up the call, and waits for the call to vanish, so later tests start clean.